When a file is locked by another process, the code that finds which processes hold the lock gets a garbled file name from the exception message, so the lookup fails. It should get the exact quoted path so the locking processes can be listed.

Right now the handler finds the position of KEY ("' because it is being used by another process."). It keeps the message up to the end of that key, then takes everything from the first '.' onward. For a message like "The process cannot access the file 'C:\dir\file.txt' because it is being used by another process.", the first '.' is usually the file extension. So the "file name" comes out as ".txt' because it is being used by another process." That string goes into the process lookup, which cannot match anything.

The fix is to cut the message right before the key, so the closing quote and trailing text are gone. Then I skip past the first apostrophe, which opens the quoted path, keeping what follows via endStart + 1. A name that contains an apostrophe still works, because I take everything after the first one. Any apostrophe in the text before the path would break this, and localized messages probably can. I'll also update the comment. A test should feed that sample message in and assert the extracted name is exactly "C:\dir\file.txt".